The presenter that builds property-grid definitions for time-series point results and virtual technical points no longer builds against the current view-model and quality-display types. Its position is no longer exposed as a `PositionViewModel`. The quality display enums now use frame names such as `LocalGrid` and `WGS84Geodetic`, and the third quality kind is `Quality` rather than `Stochastics`. Several members it referred to by `nameof` cannot be resolved. The presenter should compile again and behave as before: the same properties, the same coordinate order, and the same quality selectors and visibility switching. Without this, the property viewer cannot be built.

Today the presenter gets most property definitions by passing `nameof` expressions to `GetPropertyDefinition` and `GetPropertyDefinitions`. These point at members of `ITimeSeriesPointResult`, `timeSeriesPointResultViewModel`, `VirtualTechnicalPointViewModel` and `PositionViewModel`. It reads `technicalPointViewModel.Position` as a `PositionViewModel` and reaches `QualityDisplayManager` through it. The quality selector lists are filled from `CoordinateQualityDisplayKind` values with a `StdDev` suffix, and `QualityDisplayKind.Stochastics` switches on the stochastics groups. The stochastics lists are already looked up by literal name, such as "LocalGridStochastics", and a comment notes that the compiler won't catch a rename there.

The build fails because those types have moved on. `Position` is probably now declared as a more general type, so every place that needs the quality manager has to narrow it to `PositionViewModel`. The enum members have been renamed to plain frame names. `Stochastics` has become `Quality`. Some `nameof` targets probably don't resolve at all on the types this presenter can see. The sibling presenters are being adjusted the same way: a `PositionViewModel` cast, `SelectedQualityKind`, and keys in place of titles. So I should fix this one consistently rather than in a one-off way.

For the property lookups I switch every `nameof` to the same string literal it used to produce. The names passed to `GetPropertyDefinition` stay identical, so the grid gets the same definitions. I could add members or shims to the view models so that `nameof` keeps working, but that means changing shared types to suit one presenter. The stochastics lookups already accept literals, so I'll follow that. The cost is lost compile-time checking, and a rename on the view-model side will now fail silently. The existing comment about the stochastics lists could be widened to cover these names too.

For `Position` I cast to `PositionViewModel` at each use. That means the coordinate-kind handlers, the quality-kind update, the quality visibility refresh, and both `RegisterQualityDisplayManagerEvents` and `UnregisterQualityDisplayManagerEvents`. Register and unregister must reach the same manager instance, or handlers leak, so they both read through the same `technicalPointViewModel` with the same cast. A direct cast throws if `Position` is ever something other than `PositionViewModel`. The rest of the code already assumes it is, so I'll keep that assumption rather than add silent `as` checks that would hide a wiring fault. The `EnsurePropertyOrder` calls drop the `base.` qualifier. It's unclear where that helper now lives, so I'll check that it resolves and still swaps the easting and northing pairs in `UpdateCoordinateOrder`.

The enum mapping has to be exact. `LocalGridStdDev` becomes `LocalGrid`, `LocalGeodeticStdDev` becomes `LocalGeodetic`, `LocalCartesianStdDev` becomes `LocalCartesian`, `WGS84EllipsoidalStdDev` becomes `WGS84Geodetic`, and `WGS84CartesianStdDev` becomes `WGS84Cartesian`. `showStochastics` is now driven by `QualityDisplayKind.Quality`. The early returns stay as they are: an unknown quality kind or coordinate kind leaves visibility unchanged. The selector list keeps its order. Local grid is always added, then the geodetic, cartesian and WGS84 frames are added only when their `Show…` settings are on. This matches the order the sibling presenter uses for the same list.

A test should check three things. First, each literal name resolves to a non-null definition on a real view model. That is the main risk now that `nameof` is gone. Second, the coordinate quality kinds list holds only `LocalGrid` when every `Show…` flag is off, and follows the stated order when they are on. Third, choosing each quality kind with each frame makes the right group visible, and `Quality` maps to the stochastics lists. It should also check that easting and northing swap with `CoordinateOrder`, and that unregistering detaches the handlers it registered.